When the app is launched a second time while the first instance is still starting, that launch can be lost, because it is handled before the main window exists. Every second launch should reliably reach the running instance, even during startup.

At present the startup path calls SingleInstanceGuard.StartListening() right after the early-exit check. That is before the license preview flags are set, before the rest of startup runs, and before MainWindow is created. A signal from another launch can therefore arrive while nothing exists to act on it. The window's handlers, which presumably bring the app forward or process the forwarded launch, are not in place yet, so the signal probably gets dropped or hits a null MainWindow.

My fix is to begin listening only after the MainWindow is constructed and assigned, just before main.Show(). I'll add a comment there saying the window's handlers take any launches that came in meanwhile. I choose this over queueing signals inside the guard, because it keeps the guard simple. It does rely on launches that arrive before listening starts not being lost. I still need to check that the guard itself (a pipe, a mutex, or something similar) keeps them until StartListening runs, and that its handlers run on the dispatcher. A test should fire a second launch during startup and confirm the window receives it once shown.